The activation dialog still reads its colours through the old `ThemeColors.ColorScheme` members. The rest of the forms now use the `ThemeColors.Instance` palette, so this dialog no longer matches the current theme and no longer fits the reorganised colour names. It should take its background and text colours from the same palette as the other forms. The value it hands back to callers should also be exposed as `EnteredKey`.

Today `ApplyTheme` colours the form background and the button background with `ThemeColors.ColorScheme.BackgroundColor2`. It colours the label and the button text with `ColorScheme.ForegroundColor`. The other forms read everything from `ThemeColors.Instance`, and their member names are being tidied in the same pass (`PressedColor`, `ControlBorderColor`, `ButtonDownColor`). I map this dialog onto that palette as well: `PanelBackColor` for both backgrounds and `ForeColor` for the label and button text. That keeps the pairing as it is now, one background colour and one foreground colour. I don't try to bridge the old scheme, because a second access path would only drift further from the other forms.

I'm also renaming the `ActivationKey` property to `EnteredKey`. The name says only that this is the text the user entered; the dialog does nothing more with it. The click handler keeps the same logic and only assigns the new name. The comment needs updating too, since the property is still set only on that path and stays null if the dialog closes any other way. Every caller that reads the old property probably needs the new name, and I still need to find them. A test should check that closing without the button leaves `EnteredKey` null, and that the themed controls get `PanelBackColor` and `ForeColor`.